The trust store's attestation check and revocation check each wrap their signature verification in their own handlers that turn format and cryptographic errors into a false result. That duplicates handling the shared verification helper is meant to own, and it makes the two checks harder to read. Please simplify them so they rely on the helper's behaviour without changing their results.

Right now both the attestation check and the revocation check call EcdsaSignatures.VerifyAny inside a try block that catches FormatException and CryptographicException and returns false. The same pattern appears twice, and it implies that VerifyAny might throw on bad input. My understanding is that VerifyAny already catches these and returns false itself, so these outer handlers probably never fire. Before I drop them I still need to open VerifyAny and confirm that it catches both exception types on every path: decoding the public key, decoding the signature, and the verify call. If any path can still throw, removing these wrappers would change the outcome from false to an exception escaping from TrustStore.

If that holds, I return the VerifyAny result directly in both places. In the revocation path the revoker null check stays short-circuited ahead of the call. I don't plan to add a new wrapper, because the catching belongs in one place. After the edit, the System.Security.Cryptography import may be unused in this file, so that needs a look. Tests should feed malformed base64 and corrupt key or signature bytes to both checks and assert that each returns false and does not throw.